Balls worth 1,000 or more look wrong. Their "K" label is rounded or truncated, so 1234 shows as "2.0K" and a split child of 2500 shows as "2.0K", when they should read about "1.2K" and "2.5K". The launched ball also gets a low-value sprite because its size band is picked from the shrunken number. Big balls should show the correct one-decimal K label and the sprite for their real value, both at launch and after a split.

In PlayerController the launch path divides ballNum by 1000 in place to count the thousands for the suffix. It then writes Mathf.Ceil(ballNum) with "f1", which gives "2.0K" for 1234. The sprite-band code further down compares the same ballNum against tenths of CalculateMaxValue(). After the division, a ball worth over a thousand falls into a low band. The split code does the same with textMesh and textMesh2. The comment says 2500 becomes 2, which probably means integer division, so the tenths are lost. I will copy the value into a separate float just for the label and leave the real value alone. That is less risky than undoing the scaling later. The label then uses the unrounded scaled float with "f1", and the band check sees the full value. Values of a million or more still keep the prefab text, and I'm not changing that here.

I'll extend the tests with a high fire speed of 4000. For a launch at that speed, the test should check that the ball's Text falls between 1000 and 1334, that its sprite is Player.sprites[6], and that the label matches 1.[0-3]K. For a split, it should check that both children get sprite 6 and that each label equals its own Text value divided by 1000, formatted with one decimal plus "K".